The guild task item no longer matches the shared UI and server-time APIs it calls. The progress bar value setter and the server-clock property it reads have been renamed. The task item needs to use the current names so it builds again, while its progress display and its remaining-time countdown keep working.

The task item sets `this.progress.ProgressValue` in two places. One sets it to `defaultTaskcout / task.maxCount` when a requirement fails. The other sets it to `CompletTaskCount / task.maxCount` otherwise. `Update` also feeds `RefreshRemainTime` from `ServerTime.OffsetServerTimeMillis`. Other guild and activity items are moving to a `Value` setter on the progress bar and to `ServerTime.NowMilliseconds`, so this file has to follow to keep compiling.

I am only renaming. The ratios, the `needUpdate` flags and the early return stay as they are. A `maxCount` of 0 gives the same float division result as before. I am not adding a wrapper or an alias for the old names, because the other callers are switching to the new ones rather than keeping both. Before I rely on it, I still need to confirm that `NowMilliseconds` returns the same offset-corrected milliseconds that `OffsetServerTimeMillis` did. A test should check two things: 3 of 5 completed still shows a 0.6 fill, and the remaining time counts down against the server clock.